When a level ends, the game-over screen can appear while the shown score is still counting up, so the final score it displays, and the one saved for the level, can fall short of the points the level actually gave. The game should end only once the shown score holds every point earned, so both the displayed and stored score are complete.

Right now, when a cell explodes, Game calls _scene.incScore(POINTS), but the score on screen probably rises over time rather than at once. checkGameOver does not look at that. It sets _bTimeChecked and calls _scene.CheckGameOver straight away. On a time level, a last move near the end can therefore finish the game before the shown score catches up, and the game-over screen and the saved level score miss the tail. I'll keep a running total of points given in Game, reset it where the other counters are reset, and add to it next to each incScore. checkGameOver then re-queues itself through _nextStep while _scene.getScore() is below that total. This reuses the existing step loop instead of adding a timer. I compare with "less than" so a score that somehow runs ahead does not stall the end.

Play.Settle should also wait until the shown score stops changing, not only until the pieces stop moving. The camera-shake test probably needs one extra short wait after game over appears, because the timing shifts. A new test should start level 6, wait almost to the end, make a line, and add up 10 points per exploding cell until game over. It should then check that the game-over text shows that total and that Data.LoadLevelScore(6) returns the same number.